The mail helper does not compile: `MailUtility` is declared in two files as a non-partial static class, and both declare the same private core send methods. Sending mail needs to work again, using either the configured SMTP defaults or explicitly given settings, synchronously or in the background, with exactly one implementation of the send logic.

Right now this file declares `internal static class MailUtility` with public `SendMessage`/`SendMessageAsync` wrappers (the async ones start a background `Thread`) and the private `CoreSendMessage` overloads. Another file also declares `MailUtility` as a non-partial class. It has its own documented public entry points and a second copy of both `CoreSendMessage` overloads, which retry up to five times with a one-second sleep. Two non-partial declarations of one type will not build, and the duplicated members would clash even if they did. The `SystemStatus` result type those methods return probably also needs its own definition in the `Enum` namespace.

I'll mark both declarations `partial` and give each member a single home. The documented file keeps the public API, and this file keeps the core send logic, so I drop the wrappers here and the copied core from the other file. I still need to check that the copy I keep matches the dropped one: filling in From and To when missing, enabling SSL only when a user is set, retrying, and logging failures. Tests should run a local SMTP listener and check that the default From and To come from configuration, that the UTF-8 charset reaches the wire, that a background send arrives, and that explicitly given settings are used.